Several pressure-loss calculators on the duct form check their inputs against ranges that disagree with their own warning messages. The rectangular damper accepts angles up to 75° while the warning says 40° or less. The round-duct sudden contraction works out its ratio the wrong way up and only accepts 1 to 10, though the warning says 0.1 to 10. The round orifice uses a diameter ratio and accepts up to 8, though the warning asks for an opening ratio of 0.2 to 0.8. Out-of-range inputs should be rejected consistently, and valid ones should give correct losses.

Today Cal_KakuDamper accepts deg from 0 to 75 and passes it to f_Duct.Get_KakuDamper. But the warning says "40°以下", and the form's initialisation comment speaks of the same 0–75 range. So angles between 40 and 75 reach the coefficient lookup, which probably is not meant for them. The fix is to tighten the check to 0–40 to match the message, and to update the initialisation comment. That comment also explains why textBox_SizeR2 starts at "0".

In the sudden contraction, the round-duct branch computes srd as w² / w2², inlet over outlet, and accepts 1 to 10. The comment there says the rectangular branch uses 0.1–0.6, and the warning names an inlet/outlet velocity ratio of 0.1 to 10. Since velocity ratio inlet over outlet equals area outlet over inlet, the round case should be w2² / w², probably matching how the rectangular branch orients its ratio. That still needs a check. I will flip the ratio and widen the lower bound to 0.1 so the check agrees with the warning text. I won't flip the message instead, because the value fed to Get_KyuSyukusyo has to be oriented the way that function expects. It is worth confirming that its curve covers 0.1 to 10.

The orifice round branch sets Ar = w2 / w, a diameter ratio, while the rectangular branch uses an area ratio (w2·h2)/(w·h). Get_Orifice clearly wants an opening ratio, so the round case should square the diameters. The upper bound of 8 looks like a typo for 0.8, which is what the warning states. An opening ratio above 1 makes no physical sense. Fixing only the bound would still reject valid round orifices, or accept wrong ones, because of the diameter ratio. So both parts have to change together.

The rectangular elbow coefficient in the other file also changes. There, r/w from 3.0 up to the 4 that Cal_KakuELB accepts should fall into the top band instead of dropping back to k = 0. Tests should pin down the boundaries: the damper at exactly 40 is accepted and 40.1 is rejected. A round contraction with w2 < w gives srd below 1 and is now accepted down to 0.1. A round orifice with w2/w = 0.5 gives Ar = 0.25 and is accepted, while w2/w = 0.95 gives about 0.9 and is rejected.